The region labels in this test class are inconsistent and partly misleading. "Databases" and "Profilers and metabolism simulators" don't follow a uniform "X Tests" naming style. Renaming them to match the rest of the test suite's conventions makes navigation and code folding predictable.

The test class in Toolbox.Tests.Infrastructure groups its facts into #region blocks. One is labelled "Databases" and covers tests such as DatabaseState_GroupsByEndpointRoot_AndSortsByName. Another is labelled "Profilers and metabolism simulators" and opens with the Profiler helper that builds a ProfilerToolboxObjectInfo from a ToolboxObjectAbout. The labels describe subjects rather than saying they hold tests, and the second is long and mixes two concepts. I'll rename them to "Database Tests" and "Profiler Tests". This is part of a broader tidy-up, alongside comment punctuation fixes elsewhere.

Shortening the second label drops "metabolism simulators". Before settling on the name, I should check whether that region also holds simulator tests. If it does, the shorter label undersells it, and splitting the region would be more accurate than renaming it. Region names have no effect on compilation or test behaviour, so no test needs to change. Other test files may use different region labels and could probably be aligned in the same pass.